The town tests cover many buildings but not the keeper, the altar, or recovering a tired hero from the lobby. The altar view also seems broken: it keeps its tab as 1-based, but the user data counts altar slots from 0. So it probably looks up the wrong altar, or none, and hides the tab of an existing altar. I want the altar view to show the hero placed on altar 3007. Reset, placing a hero and releasing that hero from the hero menu should each work and reach the server. All three flows should be covered so they stay working.

In AltarViewController, SelectAltarSlot starts at 1 and means the tab being shown. Every lookup passes that 1-based number straight to UserDataManager.GetAltarBuildingBySlot. This happens in SelectTab, in the tab-visibility loop (which passes i + 1), in GetSelectAltar and in OnCompleteAllOutAltar. If UserDataManager counts altar slots from 0, every lookup is off by one. A town with a single altar would then probably hide its first tab, and GetSelectAltar would return nothing. The placed hero, the reset and the placement would all act on a missing or wrong building.

There are two places to fix this. One is the controller's call sites. The other is making GetAltarBuildingBySlot 1-based. I'll fix the call sites. The 0-based lookup probably has other callers I'd rather not disturb, and the tab number is a UI notion that belongs in the view. So SelectAltarSlot stays 1-based and gets a comment saying UserDataManager counts from 0. SelectTab, GetSelectAltar and OnCompleteAllOutAltar subtract 1 before the lookup, and the tab loop passes i directly. For OnCompleteAllOutAltar I'm assuming its callers pass the 1-based tab number. That still needs a check of whoever calls it after an all-out.

The test scene builder needs work before any test can reach these views. It creates a button per view type, named "Btn_" plus the type. BT_ALTAR and BT_Keeper have to join that list, and KeeperViewController has to be among the types the town scene is built with. Then "Btn_BT_ALTAR OnClick" and "Btn_BT_Keeper OnClick" resolve like the other buildings.

The keeper test stays small. After the click, the controller should be viewing, its TopParent active, and the menu's Building_Name should read "Keeper".

The altar test checks that the fix reaches the server and back. MenuAltar should show hero 2010 on altar 3007. OnClickReset should send exactly one CGS_CANCEL_ALTAR_HERO_REQ for building 3007, clear m_nAltarHeroIdentity and show Obj_NoHeroMark. A second reset on the empty altar must send nothing, which is why I keep asserting the cancel count stays at one. Hero 2003's row should read "Place". Its OnClickPlacement should send one CGS_REGISTER_ALTAR_HERO_REQ carrying building 3007 and hero 2003, and the menu should then show 2003. Releasing 2003 with CallDoAllOut in the hero menu should clear the altar again. That must bring the cancel requests to two and show "The hero is released from its team and posts." Waits use s.Until with 3000, because the building info changes only when the ACK arrives.

The stamina test covers the lobby's recover button. In the default team the rested leader has no button, so a tap at 640,173 must not open StaminaRecoverWindowView. After switching to team 2 and putting the tired hero 2009 in it, the same tap opens the window. RecoverStamina should then send one CGS_HERO_RECOVERY_REQ for 2009. The ACK's totals should set gold to 4900 and soul to 500. The hero should no longer be tired, the window should close, and the notice should read "The hero has recovered its stamina." Checking both the request and the resulting totals pins the round trip, not just the UI.